In the companion gem replacement loop, the value taken from each delta is called `val`. That name does not say that it is the stat boost the swap gives, which the success log reports as a percent. The variable should be renamed to say what it holds, with no change in behaviour.

The loop in ItemTasker takes the last entry of `deltas` and deconstructs it into the equipped item, a (pos, gem) pair and a third value named `val`. That value is used only once. It is multiplied by 100, rounded to two places and passed to the GemDebugReplaceGemCompanionSuccess log message. The comment right above that call already calls it "the boost", so the name and the comment disagree. Readers have to work out what `val` means from how it is used. This sits alongside similar local renames elsewhere, such as `ws` to `mainStat` and `w2` to `offhandWeapon` in Companion.

I rename it to `boost` in both the deconstruction and the log call. No other identifier needs to change, and the tuple element itself stays as it is. The loop logic stays the same, including the availability check and the RemoveAll on matching equipped items. The renamed variable only feeds the log call in these hunks, but it is worth a quick look over the rest of the loop for any other use of the name. No new test is needed. The existing behaviour, and the 12.34 percent formatting described in the comment, should still hold after a rebuild.